Two small enemy health bugs need fixing. Damage popups show the wrong number because the value is truncated: 0.53 damage displays as 52 instead of 53. An enemy that has already died can still spawn a rager when it reaches the death area. Popups should show the rounded value, and a dead enemy should never spawn a rager.

In ApplyDamage I pass the popup value as an (int) cast of damage * 100. The cast truncates, and float error means 0.53f * 100 probably lands just under 53, so the popup reads 52. Mathf.RoundToInt gives the value a player expects, and I keep the integer interface of SpawnDamageText. Mathf.CeilToInt would overshoot on values a hair above a whole number, so rounding is the right choice. The combat test should apply 0.53 and assert the first popup text is "53", next to the existing "300" check.

KillAndSpawnRager only checks mySpawner and ragerSpawned. A rager that has itself been killed, with its spawner probably still set, can still pass those checks and spawn another rager when it enters the death area. I add !isDead to the guard. The enemy test should damage the spawned RedRager by 1, move it into deathArea, run the scene, and assert the RedRager count stays at 1.